The mod's source carries `using` directives it no longer needs, and at least one redundant cast. This produces compiler or IDE warnings and makes it harder to see what each file really depends on. Remove the dead imports and redundant casts, without changing any behavior.

This file imports `Il2CppInterop.Runtime.InteropTypes.Arrays` and `UnityEngine.Events`, but probably nothing here uses `Il2CppArrayBase`-style types or `UnityAction`/`UnityEvent` any more. I should confirm that by building with the directives dropped. In the lobby button creation, `page.m_guiLayer` is cast explicitly to `GuiLayer` before `AddRectComp` is called. If the field is already typed as `GuiLayer`, the cast does nothing. I'm dropping it rather than adding a local variable, since the call chain reads fine inline. The rest of that expression stays the same, including the `GuiAnchor.MiddleCenter`, `Vector2.zero`, `seat.Parent` arguments and the `Cast<CM_Item>()`.

The same cleanup applies to the other source files, which import `UnityEngine`, `BepInEx`, `Il2CppInterop.Runtime` and similar namespaces without using them. The risk is a hidden dependency on an extension method or alias, such as `Object = UnityEngine.Object`. A clean compile is the real test here. No runtime behavior should change, so I don't need new tests beyond building and checking that the existing suite still passes.